The names in the GameController do not match what they do, which makes the code harder to follow. The coroutine that hides the message label after a time increment is named as though it dealt with the loading label, even though a separate coroutine really does handle the loading label. The wait in the loading-label removal is called "time", and the bomb script variable has a stray letter in its name. The names should say what each thing is, and behaviour must not change.

Right now the time-increment path restarts msgLabel and then starts a coroutine called HideLoadingLabel. That coroutine waits one second and then turns off msgLabel, not loadingLabel. There is also a real loading-label coroutine, RemoveLoadingLabel, so anyone reading the code could easily think the first one touches the wrong label. I'll rename it HideMsgLabel and update the single StartCoroutine call next to it. StartCoroutine is called with the method directly, not with a string, so the compiler will catch any call I miss. Still, I should search the project for a string-based StartCoroutine("HideLoadingLabel") or Invoke using that name, because a string call would quietly stop working after the rename.

In RemoveLoadingLabel, "time" holds the number of seconds to wait: 7, or 9 when the level is GamePlayScene2. Calling it "delay" makes that clear and keeps it from being confused with Unity's Time class. In the bomb-placement branch, the local "goatNBombScript" is really a GoatBombScript, so I'll rename it goatBombScript. The string "StartCount" passed to InvokeRepeating names a method on the bomb script, so it stays as it is. None of this changes behaviour. A quick play-through should confirm that the message label still hides after one second, the loading label still clears after 7 or 9 seconds, and placed bombs still count down.